After a type of resource is invalidated in the cache, caching a single fresh record of that type clears the invalidation for the whole type. The other records are still stale, yet callers treat the type as fresh. The invalidation should stay in place until all records of that type are fetched again.

Right now AddSingleResource replaces or appends the record under the type's key. It then logs a console line saying it is removing the invalidation, and then removes that key from CacheInvalidatedForResourcesOfType. The comment above that removal admits the other records were not refreshed. So after InvalidateCacheForAllResourcesOfType, a single fetch makes CacheInvalidatedForResources report the type as valid, and the next fetch-all probably serves stale records from the cache. The fix is to stop touching the invalidation set in AddSingleResource, so that only SetAllResourcesOfType clears it. That is the one path that really replaces every record of the type. I'll keep the last-updated bookkeeping as it is.

I need to update the summary comments on AddSingleResource and InvalidateCacheForAllResourcesOfType so they say only SetAllResourcesOfType lifts the flag. Callers that counted on a single fetch to revalidate may now refetch all records more often; that is worth a look. A test should cache two Shows, invalidate the type, and add one. It should assert the type is still invalidated, then call SetAllResourcesOfType and assert it is no longer invalidated.